Analytics code cannot get, in one call, the name of the most detailed thing on screen: the tab or wizard page if there is one, otherwise the screen. It also has no way to tell whether the pincode unlock screen is currently showing. Events need both to be labelled correctly.

The screen tracker interface already offers the current view model name, the current sub view model name, and a most-detailed name that can skip modals. A caller that wants "the sub view model if there is one, otherwise the screen" must make two calls. The tracker can change between those calls, so the result may mix two states. `ScreenTracker` guards its fields with a single lock. I want one interface member that returns the sub name, or else the result of `MostDetailed(false)`, all under that lock. That way the answer is consistent and modals are included in the fallback. I am also adding a `Task<bool>` that reports whether the pincode view is on top. It is probably asynchronous because platforms need to inspect their navigation state to answer.

Two types named `BaseViewModel` are in scope, so I alias it to the one in Code.Common to remove the ambiguity. The file's usings still need a look to confirm that `Task` resolves. Every implementation and test double of the interface has to gain both members. Tests should check three things. The new name returns the tab or page name when one is set. Otherwise it falls back to the modal or screen name. The pincode check is true only while the unlock screen is shown.